The power-up test that needs an aimable or throwable power-up depends on which kinds the stations hand out at random. Stations hand out kinds at random and respawn, so the walk can pick up a plain power-up or run out of attempts before it holds one that shows "Halten zum Zielen". The test should reliably get there.

Right now the loop makes at most 10 walks toward any "Power-up (Apple|Honey|Reverse|Leaves)" station. It stops early once the HUD after "wait 1" shows "Halten zum Zielen". The trouble is that walking over a plain power-up picks it up, and the player then keeps a kind that is only activated. That probably blocks or hides later pickups, so the loop keeps walking without ever getting a thrown or aimed kind. Because stations respawn with random kinds, 10 attempts is also thin.

Before each walk I check for "| Aktivieren" in the HUD and, if it is there, press q to use up the plain power-up. That frees the slot for the next pickup. I also raise the cap to 40 walks, and the loop body needs braces. The two assertions after the loop stay as they are. They still pin the contract: the aim hint shows while the power-up is held, and it disappears after holding q.